A clock sync sent to a meter whose application protocol is one of the specific DLMS meter kinds (DLMS_3098, DLMS_3099, DLMS_4055) does nothing useful today. The meter's clock never gets set. These meters speak DLMS just like the generic DLMS transports, so an internal clock sync should write the current date-time into their clock object the same way it does for other DLMS meters.

The state machine factory, createStateMachine, routes Dlms, DlmsOverTcpUdpIp and DlmsOverLoraServerIp to DlmsStateMachine. Any protocol it doesn't list falls through to an UnknownStateMachine rather than throwing. The DLMS_3098, DLMS_3099 and DLMS_4055 values aren't listed, so a meter tagged with one of them gets the unknown machine, and a ClockSync quietly never writes the clock. These are still DLMS meters. The smallest correct fix is to add those three cases next to the existing DLMS ones so they share DlmsStateMachine. I'll update the summary comment so it no longer talks about only three DLMS transports. I'm not adding a separate machine per kind; nothing suggests their clock handling differs. Whether other switches on ApplicationProtocol elsewhere need the same cases still needs a look.

The test takes a plain simulated meter, relabels its connection as DLMS_3099 and runs AtomicService.ClockSync with an InternalSync request reading class 8, 0000010000FF, attribute 2. It should assert that the meter received that SET. It should also check that the stored value starts with the octet-string tag and length 090C, followed by today's year as two bytes high first, then month and day. I'm leaving the time fields out so the test stays stable, though a run right at midnight could still flake.